The test helpers cannot yet support tests for the SetCredentials form. Those tests need certificate files on a simulated card, with a chosen subject such as "/DC=CORP/CN=alice". They also need the data folder (logs, UserPass.ini) pointed at a fresh place for each test. And any modal window that is not a message box should be caught and closed, so it does not stall the run.

The dialog watcher in this module only handles forms it treats as message boxes. For those it reads the private msgbox_text field, records title and text, and closes them. Any other modal form the code under test opens is left alone, and the test would probably hang on it. I'm adding a branch for any other form where f.Modal is true: it records f.Text and closes the form, so tests can still assert on which dialog appeared.

The SetCredentials tests put .cer files under the card's reader folder and expect the form to list one row per certificate. So I need real certificates with set subjects. I'll shell out to openssl req -x509 with a throwaway key sent to /dev/null and DER output. The subject and path are quoted so names with spaces, like "alice mail", survive. I'll read stderr to the end before waiting, so a full pipe can't block the process. Days defaults to 365.

For the data folder, a helper makes a new folder via NewFolder and writes it to HKLM\Software\Selravio\Path through RegistryRW_STR. Tests that write the mapping should then touch only their own files, and they should check the certificate rows and the recorded dialogs.